The alarm manager proxy gives callers no way to set an alarm's status on a managed entity. They can acknowledge an alarm and toggle alarm actions, but cannot change status. SetAlarmStatus(alarm, entity, status) should be callable both synchronously and asynchronously, like the other methods.

The AlarmManager proxy class wraps each server method as a pair. One is a blocking void call that packs arguments into an object array and calls InvokeMethod with a MethodName from the VmomiSupport.MetaTypes.Vmomi.Alarm.AlarmManager meta type. The other is marked with AsyncAttribute, takes a MethodInvocationReturnHandler and returns a MethodInvocation. AcknowledgeAlarm follows this shape. There is no wrapper for SetAlarmStatus, so callers cannot set status through the proxy. I add the same two overloads and take global::Vmomi.ManagedEntity.Status as the status type instead of a raw string, so callers get the typed enum.

The wrapper relies on a SetAlarmStatus MethodName, which means the meta type needs a new static field assigned from mnp["SetAlarmStatus", "SetAlarmStatus"]. The same generation pass adds VirtualMachine.Answer and ResourcePool.UpdateChildResourceConfiguration. A test should check that both overloads resolve to a non-null MethodName and pass alarm, entity and status through in that order.